The button flags in `CommandStep.MessageSettings.MessageButtons` have inconsistent names. Some callers write `Ok`, others use Win32-style names such as `MB_OK` and `MB_YES`. This makes message-box code hard to read and search, and invites mistakes when comparing a dialog's result. The enum is being normalised to one consistent, .NET-style naming scheme, with `OK` for the OK button. The file-command handlers in `Daldaren.UI.LocalCommandHandlers` must build against the renamed members and keep showing the same dialogs with the same buttons and the same outcomes.

This handler builds messages in three places. The convert-to-TI prompt calls `DisplayPropertiesBaseMessaging.ShowMessage` with Yes | No and then compares the nullable result with `MessageButtons.Ok`. The new-integration-status branch calls `step.UserMessage.SetMessage` with `Ok`, sets `inputState` to `Done` and returns true. The missing library file branch shows a low-priority message with a single `Ok` button. Once the enum's OK member is named `OK`, every one of these references stops compiling. So the work here is a mechanical rename with no change in behaviour.

I rename only the identifier and leave everything around it untouched: message text, priority levels, string IDs and control flow. I considered keeping the old spelling as an alias member with the same value. That would let this file build unchanged, but it would keep two spellings alive and defeat the point of the cleanup, so I update the call sites instead. Other projects are moving to the new names for Yes, Close and the multi-button combinations in the same change. The modal host in `Daldaren.UI` assigns `OK` or `Cancel` to `step.UserMessage.Buttons` from the dialog result. Keeping this handler on the same spelling means the handler and the host agree on a single name.

One point needs care. The convert-to-TI prompt offers Yes and No, yet returns true only when the result equals the OK member. I am not changing that comparison in a rename-only pass, because this work is meant to preserve behaviour. Whether that branch can ever be reached, and what result the host actually returns for a Yes click, still needs a separate look. I also need to check that the new `OK` member keeps the same underlying value the old `Ok` had. The enum is used as flags, as `Yes | No` shows, so a shifted value would silently change which buttons appear and how results compare. That matters most if any values are persisted or passed across process boundaries.

Beyond this file, every other consumer of the enum has to move over in the same change. That includes the ModelPersistence error prompts, the reports launcher and the concrete entity manager, or the solution will not build. A test should check two things. The missing-library path should still show a single OK button at low priority. The integration-status path should still return true with the message carrying the OK button. A direct check of the enum's numeric values against the previous ones would catch an accidental renumbering.